When a battle ends, the loser lookup returns the same owner as the winner lookup: both give owner 1 when the attacker wins and owner 0 when the defender wins. Anything that penalises or notifies the loser acts on the winner. The loser should be the opposite side of the winner. Separately, the battle should also keep a running total of hit points of structures destroyed, for later reinforcement calculations.

GetWinnerEntityOwner maps AttackerWon to owner 1 and a defender win to owner 0, and its doc comment says it works "like GetLoserEntityOwner". GetLoserEntityOwner does exactly the same mapping. So the attacker is owner 1 and the loser method returns the winner. I swap the two branches so that an attacker win yields owner 0 as loser and a defender win yields owner 1. I also fix both doc comments so they no longer claim the methods share a mapping. Fixing the loser method, not the winner, seems right because the winner's mapping is the documented reference. Callers that relied on the wrong loser probably need checking. A test should finish a battle each way and assert that loser and winner are always different owners. It should also cover both methods returning null while the battle is still running.

In the destruction handling, DestructionDone only grows by template.mana when mana is positive. I add template.hp to the reinforcement total for every entity that reaches that point, whatever its mana or threat. The field's declaration, reset and consumers live outside this spot and need to be wired up there. A test should destroy a known structure and check that the total grows by exactly its hp.